Prune Tree still declares its two optional limit inputs, Short Limit and Long Limit, with the old requirement value. The rest of the data components now use the renamed requirement vocabulary. This component should follow it too, so the project builds consistently and the limits stay optional.

Right now the PruneTree component registers "Short Limit" (Sh) and "Long Limit" (Ln) as item inputs with Requirement.Optional. Across the other data components the Requirement names are moving: Optional and Ignored become MayBeMissing, and Required becomes MustExist. Access.List becomes Access.Twig in the same way. This file is one of the places still using the old name. It probably no longer compiles against the updated Grasshopper2 API, or at least is inconsistent with it.

The intent is unchanged: both limits may be absent. So the fix is a straight rename to Requirement.MayBeMissing on both inputs. The UiInteger ranges, the descriptions, the tree input's Access.Tree, and the "Count Values" boolean all stay as they are. I should still check whether Process in this file uses any other renamed members, for example Access.List or removal enums, since this change does not cover them. A test should confirm that the component builds and that pruning runs when either limit is left unconnected.